The cheat window's lists of tactical weapons and units are out of step with the current static data model. Tactical weapons are sorted on the wrong display field, and each row's button is tagged with a type tag instead of the entry's own identifier. Clicking a row should resolve to exactly the weapon or unit shown, and the list order should be stable.

Right now the tactical-weapon query orders `TacticalWeapons.Values` by `p.Visuals.DisplayName`. Each button is tagged "tw:" plus `TypeTag`, and unit rows are tagged "u:" plus `TypeTag`. A type tag probably does not single out one entry, so whatever reads the tag back would be matching on a category rather than the specific row. I'll tag both kinds with `IdString`, since that names the entry itself. The handler that parses these tags probably needs checking, so it looks entries up by id and not by type.

For sorting, I'll order tactical weapons by `Visuals.DisplayNameLocaTag`. Translated text could differ from run to run, but the loca tag is fixed data. The comment notes the query runs twice and both runs must match the row count. An untranslated key keeps the order the same across both runs, so no manual sort or caching is needed. The unit rows still show text through `Localization.DynamicTranslate(current.Visuals.DisplayName)`, and I'm leaving that as it is. A test should click a weapon row and a unit row and check that each tag holds that entry's `IdString`.